Pressing Interact while standing in a ladder trigger often does nothing. Whether the player starts climbing depends on a physics step happening to run in the same frame as the press, so on some frames the press is just lost. Starting a climb should work every time the player presses Interact in the trigger zone. Holding the button should not restart a climb that is already under way.

At present, both branches of OnTriggerStay in LaddeTriggers check CrossPlatformInputManager.GetButtonDown("Interact"). That is true for only one frame. OnTriggerStay runs on the physics step, and a physics step does not have to fall in the frame that registers the press. When it doesn't, the press is never seen and no climb starts. The doc comment on the method already says the callback has to fire during that frame, and that is exactly the failure. Latching the press in Update would add state to keep in sync. Reading the held button with GetButton is simpler, since the callback will see it on the next step.

A held button stays true for many steps, though, and each step would then set LadderPos and isClimbing again, which can restart a climb partway up. So both branches also need to check that the LadderControl on the Hitmark's HealthScript object is not already climbing. The doc comment should explain the held read. The ladder test should press Interact, run one frame with no trigger call, then run one more frame with the button still held before sending OnTriggerStay, and confirm the climb starts.